When no soul loader is set, pressing the upgrade or auto-upgrade button still opens the purchase prompt for missing materials, or buys them with auto-buy on. The buy flow should only run when there is a soul loader to upgrade.

In both the manual upgrade handler and the auto level-up path, ShowBuyWindow() is called unconditionally. If it reports missing materials, it either opens the purchase prompt or buys directly when auto-buy is checked, and then returns. Only afterwards does the manual path test m_soulLoader != null before sending the upgrade. So with no soul loader selected, the player can be prompted to buy, or charged for, materials for an upgrade that can never be sent.

The smallest fix is to put the null check in front of each ShowBuyWindow() call. Short-circuit evaluation then keeps the buy logic from running at all when m_soulLoader is null. I'm leaving ShowBuyWindow itself alone because it may be called from elsewhere. In the auto path, AutoLevelUp is still set to true and the label still changes to "quxiaozidong" before the check. Whether that path should also bail out early needs a separate look. A test should confirm that with m_soulLoader null, neither button opens the buy window or triggers an automatic purchase.